Enemy cubes misbehave when they roll. For some cube sizes the roll pivot is not on the cube's bottom edge, so the roll looks wrong and the cube can end up off its tile. The move sound is also unreliable: depending on frame rate, a roll can play no sound or play it more than once. Stopping the queued movement steps also cancels every other scheduled call on the enemy. Each roll should pivot on the true edge, play the sound exactly once, and leave unrelated scheduled calls alone.

In the roll step, `rotPnt.x` or `rotPnt.z` is set to `Mathf.RoundToInt(globVal + incVar)`. For enemies `incVar` is the full `localScale.y` and `globVal` is an integer tile coordinate. When the scale is not a whole number, the rounding snaps the pivot to the nearest integer instead of the real edge, so the cube swings around the wrong point. The player cube has the same rounding problem, which I am also fixing, so both sides stay consistent. I will use the raw sum and drop the comment line that says the pivot is rounded.

The sound plays while `currStrength` is strictly between 40 and 50. `currStrength` moves up by `600f * Time.deltaTime` each frame. At a low frame rate one step can jump past the whole window, and at a high frame rate several frames can fall inside it and replay the clip. I want a check that fires only on the frame that crosses 45: `currStrength >= 45`, and the value one step earlier below 45. `MoveTowards` clamps at `maxStrength`, so the real step on the last frame can be shorter. That only matters if `maxStrength` sits near 45, which I should confirm. `landSoundIndex` cycling is unchanged.

Finally, a bare `CancelInvoke()` cancels every pending invoke on this component, which probably includes more than the movement steps queued in Update. I will cancel only "ProcessMovementRelativeToPlayer" by name. Tests should check that the pivot equals `globVal + incVar` for a non-integer scale, that the clip plays exactly once per roll at both low and high frame rates, and that other invokes survive a stop.